The view model field in the SmartQShipment page's code-behind is misspelled as "smarqShipmentVM", dropping the "t". It reads like a typo, doesn't match the "SmartQ" naming used elsewhere in the class, and makes searching for the field awkward. Correct the spelling so the name is consistent, with no change in behavior.

The SmartQShipment page stores its SmartQShipmentViewModel in a private field named smarqShipmentVM. The constructor builds the view model from the SmartQshipment collection and sets it as the page's BindingContext. The name is a plain typo. It breaks the SmartQ naming that the class and view model type use, so a search for "smartQ" misses it. I'm renaming it to smartQShipmentVM, the casing the type name suggests. The field type, its construction and the BindingContext assignment all stay the same.

The field is private, so XAML bindings can't reference it. They bind to the view model's properties through BindingContext, not to the field's name. The only risk is a use elsewhere in this class that I haven't updated, such as event handlers or overrides further down. I still need to check for those, though the compiler would catch any I miss. No other files need changes, and no test is needed beyond a clean build and the page binding as before.